Splitting a hose curve carries the original's user strings over to both halves, so each half still names the curve it came from. Cleaning a hose then deletes those half curves along with the old tubes. The halves must survive until they are built.

Right now cleanHose finds every object whose "HosePLK" user string equals the given guid. It deletes all of them except the object with that id, on the assumption that only the hose curve itself and its generated tubes carry that link. The split code now copies all user strings from the original curve onto both new curves. So the halves probably carry HosePLK pointing at the old guid. A clean of that hose would match the half curves and delete them, because their ids differ from the guid. Filtering by id can't tell a tube from a sibling curve. Filtering by geometry type can: I keep anything whose Geometry is a Curve and delete the rest.

This assumes the tubes are never Curve geometry. Whether any hose part is built as a curve still needs a look. I'll update the summary so it says curves are left in place. A test should split a hose and check that both half curves still exist and get built. It should also rebuild an ordinary hose and check that the old tubes are gone while the curve stays.